In the routine that writes the bank payment file, the Pero taken from param[2] is held in a local named glavnei. That name does not say which pay item the value is. The value is used in the file heading and in the amount calculation, so the misleading name makes the code harder to follow and easy to misread when it is changed later. The local should be renamed to fit what it holds. The output must stay exactly as it is today.

Right now the routine unpacks its object array. param[0] is the staff collection, param[1] the radio button, param[2] a Pero stored in glavnei, and param[8] a second Pero called sledvastei. glavnei is used in two places. Its imePero goes into the first formatted heading line, and the same object is the first argument to SmetniSuma together with sledvastei. The name glavnei makes it sound like the main item. As I understand the caller, param[2] is probably the peroBezk item, so I'm renaming the local to peroBezk to match that role. I still need to confirm this against what the caller really puts at index 2.

This is only a rename. I'm not touching the order of the array, the cast, or the SmetniSuma signature. Changing the caller to pass a typed object instead of an object array would be a bigger change than I need here. Both uses have to change together so nothing still points to the old name, and the compiler will catch any I miss. sledvastei stays as it is. There is no change in behaviour, so the check is simple: the generated file should come out byte-for-byte the same for the same inputs, with the same heading text, the same row amounts, and the same rows skipped when the IBAN is empty or the amount is below 0.01.